Saving a modified environment file from the administrator's File/Save menu can destabilise the app under Mono. The save runs on a worker thread, and from there it shows the create/update SQL prompt and redraws the explorer and menus. The prompt and the modified-flag refresh should happen on the UI thread, so the font caches shared by both threads stay intact.

When a status dialog is present, the save runs on a worker thread. That thread calls SetModifiedFlag(false) directly, and its handlers redraw the explorer and the menus. It also calls WelnetixMessageBox.Prompt directly for both the "Create SQL File" and "Update SQL File" questions. Under Mono, a window shown or text drawn from a non-UI thread corrupts the font caches that the UI thread also uses. The dialog's UpdateMessage already marshals through the dialog, so I'll follow that pattern. A small helper invokes the step through dlg when there is one and runs it inline when dlg is null, since then the caller is already on the UI thread. A generic overload returns the prompt's result so the existing comparison against false keeps working. Other direct UI calls in the save path probably need the same treatment, so I'll check them.

The existing File/Save test should pin this down. It currently only answers the dialog. It should also record that the form it answered was a WelnetixMessageBox with InvokeRequired false, meaning it was created on the UI thread, and then assert that this happened. The checks that the file is no longer modified and that both the XML and the SQL file are written stay in place.